The save-loading code in DecoManager uses throwaway names (o, num) for the stock rebuilt from the scene and for the count read from the save file. That makes the top-up logic hard to follow. Give these variables names that say what they hold, and keep the behaviour exactly as it is.

When loading, the manager keeps the stock it rebuilt from the scene containers in Init in a variable named o. It then deserializes the saved data into savedata. For each entry in that stock, it reads the loaded count into num with GetStock. If the placed count is larger, it calls AddToStock with the difference. Otherwise it skips the entry, so saved purchases are never reduced. The names o and num hide all of this, and the comments have to carry the meaning. I'll rename them to placed and loadedCount so the guard reads as "placed count is at most the loaded count, so continue".

This is a rename only. The <= comparison, the subtraction and the loop bounds stay the same. The same cleanup is going on in the minigames, the animal factory, the rewards UI and deco mode. A test, if any, would pin down that loading still raises a saved count only up to the placed count and never lowers it.